The project does not build. The web system API invoker, `WebSystemApiInvoker`, is spread across several source files, but each file declares it as a complete class. This file also carries `using` directives for namespaces the project probably no longer references. One paged task-order listing method returns its `{ total, dt }` result from a place the compiler rejects. I want the invoker to compile as one class across all its files, with the same runtime behaviour and response shapes.

Today every file that contributes members to `WebSystemApiInvoker` declares `public class WebSystemApiInvoker : BasicInvoker`, with or without `IBasicInvoker`. The compiler sees those as duplicate definitions. The fix is to mark every one of those declarations `partial`. This only works if each file does it, so I have to touch all of them. The `IBasicInvoker` listing can differ between parts, because C# merges the base lists. Renaming the class or merging the files would break every caller that resolves the invoker by name, so partial is the smaller move. This file also has `using` and `using static` directives for Pdm, ProcessServer, BussinessBase and `Options`. I drop them, since they probably point at namespaces that no longer resolve and nothing here seems to use them. I still need to confirm that no member relies on the static imports.

In the dispatch-list method, the success return sits after the block that fills `total` and `dt`. Those locals are probably declared inside that block, so they are out of scope at the return. I move the return and its comment into the block, right after the inner block that holds the two assignments. That keeps the payload shape, `{ total, dt }` with `total` as a string, and the catch path stays as it is. I need to check that the enclosing block is a `using` or similar, and not a conditional, so that every path still returns. A test should pin the success payload shape and check that the error path still goes through the existing catch.